When the mixer booster finishes, the cleanup that destroys the mixer object and hands off to the next tutorial command can be queued several times. This happens because the finish condition holds for a few frames before the work is marked done. The cleanup and the tutorial step should run exactly once per booster use, so the tutorial does not advance twice or act on an already-destroyed object.

Each processing tick, the work looks up _mixerAnimation from the mixer's children. Once the animation exists and is no longer playing, it queues a GameFieldActionTask that destroys _mixer and carries on from there. The existing comment explains the catch: _isDone is set by a delayed task, not right away. The work keeps being processed during that delay, so the "animation stopped" condition stays true and the cleanup gets queued again on every frame.

I'll add a private bool, _isFinishing. The branch will only be entered while it is false, and entering sets it to true. I'm not setting _isDone early instead, because then the work would end before the delayed 0.2 s tail has run. I'm also not checking whether _mixer is null, because Destroy only takes effect later, so that check would not stop the repeats. The flag is per instance, so a new booster use starts clean. I'll update the comment to match. A test should step the work across several frames after the animation stops and check that the destroy/tutor task is queued exactly once.